The background worker's priority-queueing methods have joke names ("Babushka" priority, "Babushka with friends"). The names don't say what they do, which makes the engine's task routing hard to read. They should be renamed to plain names that state high-priority single-task and list-of-tasks queueing.

The engine routes work to three background workers. In `AddHighPriorityTask`, image-load tasks (excluding `LoadImagesOnLoadingScreenTask`) go to `_imagesBackgroundWorker`, and sync and user-data tasks go to `_mainBackgroundWorker`. Both calls use `AddBabushkaPriorityTask`. The batch path sends lists to `AddBabushkaWithFriendsPriorityTask` on the instant and image workers. The behaviour is fine, but a reader can't tell from these names that they mean "jump the queue". I'm renaming them in the worker class to `AddHighPriorityTask` and `AddHighPriorityListOfTasks`, which matches the engine's own `AddHighPriorityTask`.

This is a pure rename. The bodies, including the `_isStopping` early return, stay as they are. I'm not merging the two methods into one overload because the list name makes batch insertion explicit. Every call site has to follow the rename. Any other callers elsewhere in the project still need a look, because the old names will no longer compile. Existing tests only need updated method names. Ordering and stop behaviour should be unchanged.